Every web service endpoint in Sylavel.WebService ends with the same catch block. It logs the exception and then works out the user-facing message inline: it shows the exception's message if it is a MySystemException, and otherwise shows "失敗". The rule is copied into dozens of methods across several service files, so changing how errors reach callers means editing every copy. The copies can also drift apart. We want every endpoint to hand the caught exception straight to the shared error result, so the rule for turning an exception into a response message lives in one place.

Right now each endpoint's catch block calls MyLog.WriteLog with the exception text and either the request Json or an empty string. It then returns ResultModel.SystemError with a string it builds on the spot. If _Exception (or ex, in some files) is a MySystemException, the caller gets its Message; if not, the caller gets the fixed text "失敗". In this file the call also passes null as a second argument. In some other service files the call takes only the message. So there are at least two overload shapes in use, and the same ternary appears in each.

The problem is duplication. The rule "only our own exceptions may show their message to clients" is a policy, and it is written out by hand everywhere. If we want to add another exception type whose message may be shown, change the fallback text, or add an error code, we have to edit every method. Missing one gives inconsistent responses. The ternary is also easy to drop or alter by mistake when someone copies the pattern into a new method.

The fix I prefer is for the catch blocks to pass the exception object itself to ResultModel.SystemError, and let ResultModel make the decision. This needs SystemError overloads that take an Exception: one with the extra data argument, called here as SystemError(_Exception, null), and one without, called elsewhere as SystemError(ex). I also considered a small helper in each service class, or a base controller method that builds the message string. That would still leave the string-based call in place, and each service family would need its own helper. Putting the logic in ResultModel means one definition that every file uses. Logging stays where it is, in the catch block, because the request Json is only known there.

The edge cases matter inside the new overloads. The existing string overloads must keep working, because other callers probably still pass plain messages. The catch blocks here pass null as the second argument. With an Exception-typed overload added, a call with null could become ambiguous, or bind to a different overload than I expect. I need to check that overload resolution picks the Exception version in every call. It should, because _Exception is statically typed as Exception, but I should confirm nothing else makes the call ambiguous. Subclasses of MySystemException should still show their message, so the new overload should use an is check, not an exact type comparison. A null exception should fall back to "失敗" rather than throwing.

This change runs across every service file that uses the pattern. That includes the files using the ex name with System.Exception and the one-argument SystemError form, and further files beyond those. I should search the project for any leftover "is MySystemException ?" in catch blocks so none are missed. Any other place that builds an error result from an exception, outside these services, is worth a look too, so it can move to the same overload.

Tests should cover the new ResultModel overloads directly. A MySystemException should produce a result whose message equals the exception's Message. A plain Exception, such as an InvalidOperationException, should produce "失敗" and not leak its Message. A subclass of MySystemException should behave like the base type. Both overload shapes, with and without the data argument, should produce the same message as the old inline ternary did. That way client-visible responses stay unchanged by this refactor.